Submitting a render job from the editor's render panel does not capture what the user is actually looking at. The render camera sits at its own fixed pose, apart from the main view. The render should use the current viewpoint and orientation of the main view.

Right now RenderPanel creates the RenderImageCamera object with no parent and adds a Camera to it. Nothing ties it to the main camera, so its pose is whatever that object starts with, not what the user sees. The other test file also shows the render job carrying that camera's pose through to the CameraRig when the result scene loads. The simplest fix is to create RenderImageCamera as a child of the main camera's transform, so it follows every orbit or pan with no extra syncing. I pass cam.transform into RenderPanel as a new view parameter. Copying the pose when Render is pressed would also work, but parenting keeps a single source of truth.

I need to check that Go with the false flag really places the child at the parent's local origin, so it matches the main camera's pose. A test should turn the view by dragging, then submit a job. It should check that the rig's position and rotation in the loaded scene match Camera.main's pose within a small tolerance, with no direct writes to the render camera.